The payroll app still builds its grids and date pickers from the old WPF Toolkit (Microsoft.Windows.Controls) and references assemblies it no longer needs. The goal is to rely only on the DataGrid and DatePicker built into WPF, so the project builds without the toolkit dependency.

Right now the window exposes AccS and AccP, which return dgListeTypeRembours and dgListePrestataires typed as Microsoft.Windows.Controls.DataGrid. The fields behind them are declared and instantiated with the same toolkit type in another partial file. The file also imports Salaire_.DataBaseTableAdapters, which is probably unused here. Since WPF now ships DataGrid and DatePicker in System.Windows.Controls, I'll switch the property types to System.Windows.Controls.DataGrid. The backing fields have to change at the same time, or the getters and setters won't type-check. I'll drop the stale using while I'm at it.

One alternative is keeping a using alias to the toolkit, but that leaves the dependency in place, so I'll go straight to the built-in types. Other windows that read or assign AccS and AccP need a look to confirm they hand over System.Windows.Controls.DataGrid instances. The same goes for event handler signatures that use the toolkit's event-args types. A test should build with the toolkit reference gone and check that both tabs still show their grids.